The vehicle scan service in the shell has its properties and event declared, but no way to build it or to run a scan. Nothing sets the scan state or fills the list of found ECUs, and nothing reads the VIN or checks it. Callers need a scan they can run blocking or in the background, by default or with a given scan mode, against the adapter chosen as the RP1210 implementation. Its results should come back through the state-changed event. Callers also need a stable ordering of the found items for display.

Right now the scan service has properties: Rp1210Implementation, ScanMode, ScanState, AutoIdItems, Vin, VinIsValid, and a ScanVehicleStateChanged event. It has no constructor and no operations. It relies on an IAutoId from the Xvds layer and on the connection service, but nothing injects them. So the UI can't run a scan. The connection service is getting its own constructor and Begin/Connect methods in the same pass, and this service should follow the same shape. I'll take IAutoId and IConnectionService in the constructor and start AutoIdItems as an empty list so readers never see null.

For the API I'll keep Scan synchronous, with an overload taking AutoIdScanMode that defaults to Auto. BeginScan just wraps it in Task.Run, the way BeginConnect does. This keeps tests simple: they call Scan directly and check ScanState and the events. Every state change goes through one SetState helper, which updates ScanState and raises ScanVehicleStateChanged with ScanVehicleEventArgs. That way the property and the event can't disagree.

Inside Scan I set ScanMode and move to Scanning. Then I push Rp1210Implementation onto the autoId object before calling its Scan. If that returns false, the result is Failure. On success I copy the items out. I derive the VIN-bearing subset (items with a non-empty Vin) and a subset with one item per Id, keeping the first of each Id. I read the VIN through GetVin's out flag into VinIsValid. An empty result still counts as Failure even when the adapter call succeeded. Any exception also ends in Failure, not an unobserved fault on the background task. The imports for utilities, properties, AutoId entities and the logger aren't needed here, so I drop them. I add Linq and Tasks in their place.

SortAutoIdItems orders required items first, then by ProtocolType, then by EcuId, and returns a new list. Tests should pin down a few things. The Scanning→Success and Scanning→Failure sequences as seen through the event. Failure when the scan returns false, when it throws, and when it returns no items. The Rp1210 name being handed to the autoId before Scan. VinIsValid mirroring the out value. And the sort order.